When an item is created with a photo, the server stores the image, but looking the item up again in the app does not reliably show that photo. After a lookup, the item's image area should show exactly the uploaded image, so users can see the photo they attached.

The test NewItemIsCreatedWithItsCategoryAndPhoto already checks the backend side. It fetches v1/items/{id}/images, expects exactly one image, and compares that image's bytes with the temp file. It never checks what the UI displays afterwards. The lookup view probably does not fill ItemImageContainer from the item's images, or fills it with stale or duplicate entries. That gap is what I need to fix in the lookup code, which still needs a look.

I'm extending the existing test rather than adding a new one, because the setup already creates the item and photo. I'm renaming it to say the lookup shows the photo. After calling Search(page, sku, 2), I use WaitFor to check that the container's children are Images whose UriImageSource URIs match exactly the single image.Uri, in sequence. Comparing the whole sequence catches both missing and extra images. A child that is not a UriImageSource gives null and fails the comparison.